Every engine test class that boots the game against the fake server repeats the same steps: load the settings tables, connect to the virtual server, and check both. The copies are starting to drift. One shared way to get a loaded, connected game is wanted, with optional extra tables.

Today BootOnFakeServer in ActivityTests does the whole boot itself. It asserts that SettingsTables.LoadThroughTheGame returns 1f, then calls NetWorkModule.Connect with the VirtualServer IP and port, records the callback's result in a nullable bool, and asserts that it is true. RankingTests, CostumeTests, StageTests and the rest do the same, and all but RankingTests pass their own table dictionaries as moreTables. FriendTests also runs two engine frames afterwards, because the modules created at the end of the load only start on the next frame. Each class also declares an unused FrameLimit of 200000.

I'll put the load, the connect and both asserts into one SettingsTables.LoadOnFakeServer. It takes the extra tables as an optional argument and has a startModules switch for the FriendTests case, so that step lives beside the load it depends on. Activity has no extra tables, so it calls the helper bare and returns the NetWorkModule singleton. Then I can drop the FrameLimit constants. The existing tests should still pass unchanged; that shows the helper keeps both assertions and the connected state.